A document that was created in memory and then saved still cannot tell where it lives on disk. Afterwards, GetFileNamePath does not return the saved location. Relative references, such as external libraries or files placed beside the document, then resolve against the wrong place. After saving, the document should report the full path it was written to.

At the moment, SaveToFile writes the file and updates CAEXFile.FileName with only the bare file name. GetFileNamePath always hands off to CAEXFileType.GetFileNamePath on the root XmlElement. For a document built with New_CAEXDocument, that node probably carries no location, so a freshly saved document still cannot report where it is. Code that resolves relative references through this path, such as instantiating classes from an external reference hierarchy or the container builder picking up files beside the document, then looks in the wrong directory. Rewriting the XML node's base URI would be intrusive. So I keep a private field, set it in SaveToFile from Path.GetFullPath, and have GetFileNamePath prefer it, falling back to the old lookup when the document has never been saved.

Storing the full path instead of the given one matters because a relative save path would otherwise be resolved against whatever the working directory is later. A test should save a new document to a path and assert that GetFileNamePath returns that same path.